Between 00:00 and 00:59 UTC, the maps menu can pick the wrong next scheduled time. A schedule entry later in that same midnight hour is skipped, and a later hour is shown instead. Every hour of the day, including hour 0, should find the correct next entry.

The loop splits each HHMM entry into h and m and compares them to hourNow and minuteNow as float ratios. "Same hour" is h / hourNow == 1, and "later" is a ratio above 1. When hourNow is 0, the same-hour test becomes 0/0, which is NaN, so it is always false. An entry like 0015 at 00:10 is therefore never chosen. A later hour still matches, because h/0 is infinity, so the code jumps to the next hour. The minute ratio still works when minuteNow is zero.

Dividing to compare integers serves no purpose here. I'll compare them directly: h == hourNow && m > minuteNow, or h > hourNow. This behaves the same in every hour except hour 0, which it fixes. An entry equal to the current minute is still not taken.

A test should cover these cases:
- At 00:10 with entries 0015 and 0100, the result is 0015.
- At minuteNow 0, the result is correct.
- A normal daytime hour behaves as before.